Every embedded SQL call in the request-processing object (select, open, fetch, close, update, commit, rollback) reaches the session runtime by casting `Sybase.PowerBuilder.Web.PBSession.CurrentSession` to `PBSessionBase` before reading `rtthis`. The same pattern repeats in the sibling objects. That ties each call to one concrete session class and clutters long lines. The session runtime should be reached directly through `CurrentSession.rtthis`, with the same runtime object still handed to PBSQL. Queries, cursor handling, the due-date update and its commit or rollback must behave exactly as they do today.

Right now, each PBSQL call in this routine gets its runtime handle from `((PBSessionBase)Sybase.PowerBuilder.Web.PBSession.CurrentSession).rtthis`. That happens in the select from `sr_requests`, the selects from `sr_request_fncts` and `sr_request_types`, the open, fetch and close of the `function_reqs` cursor, and the update of `booked_date`/`booked_time` followed by commit or rollback. The cast serves one purpose: reaching `rtthis`. So every database touch depends on the current session actually being a `PBSessionBase`.

I want to read `rtthis` straight from `CurrentSession`. This is probably possible because the type `CurrentSession` is declared as now exposes `rtthis` itself. If so, the downcast is redundant. It also adds a point where a session of another concrete type would fail with an invalid-cast error before any SQL runs. I still need to check the declaration of `CurrentSession` to confirm `rtthis` is reachable without the cast and returns the same object. This whole change depends on that.

The code suggests another route: wrap the lookup in a local variable, or a helper on the object, and reuse it. I am not taking it. The same pattern repeats across sibling files, including `c__u_rs_nvo_act_process` and the cursor-based lookup on `sr_responsible`. A per-file helper would scatter several copies of the same idea. Caching the session in a field could also go stale if the current session differs between calls. Reading `CurrentSession.rtthis` at each call keeps the per-call lookup the code already has and only drops the cast. That keeps the edit mechanical and easy to review across all files.

Edge cases are mostly about keeping behaviour identical. The argument arrays, output-variable info, data-type arrays and `sqlca` references passed to each PBSQL call stay as they are. So the mapping of `lv_request`, `lv_function`, `lv_type` and `lv_fetch` back into the locals is unaffected. The fetch loop still runs while `ll_row` equals zero, and the cursor is still closed after it. The update block still sets `AutoCommit` to false, then commits when `SQLCode` is zero and rolls back otherwise, before showing the "Error updating request due date" message. None of that logic is touched. I must not fold other fixes into this edit either, so that the change stays a pure substitution.

Other places need the same change: every file that uses the cast to reach `rtthis` for PBSQL. That includes the other partial of `c__u_rs_nvo_req_process`, `c__u_rs_nvo_act_process` and the responsible-officer lookup. If some remain, the code still compiles, but the inconsistency defeats the point. I'll search the project for `(PBSessionBase)` to catch them all. I'll also check whether `PBSessionBase` is still needed anywhere, so any using directives stay accurate.

For testing, the project must build with no cast left on these calls. Beyond that, a test should pin down that the due-date calculation still reads the request, function and type rows and walks the `function_reqs` cursor to the same results. It should also confirm that a successful update commits, and that a failing update rolls back and raises the error message. Running these against a session where `CurrentSession` resolves as before would show that the runtime handed to PBSQL is unchanged.